The Android services carry explicit casts that do nothing. Examples are casting Forms.Context to Context, casting an activity to Context, and casting numeric operands to float when the other operand already makes the division floating-point. They add noise and analyzer warnings. The code should read cleanly with identical behaviour.

In GetPackageName, GetVersionName and GetVersionCode, the value of Forms.Context is cast to Context before PackageManager and PackageName are used on it. The same pattern shows up in the DisableSleep helper and in ShowMessage, where _activity is cast before being assigned to _context. If Forms.Context already has a Context type, and an activity is a Context, these casts are redundant. It is worth confirming what type Forms.Context is declared as. Dropping the cast and using var then gives the same static type, so member lookup and overload resolution stay the same.

The arithmetic cases are similar. In value / 0xff, keeping the float cast on value still makes it a float division. In the battery temperature, GetIntExtra(...) / 10f is already float because of the 10f literal. I leave each call's logic alone and only remove the casts. There is no behaviour to test beyond the code still compiling and returning the same values, for example 128 still giving about 0.50 and 315 still giving 31.5.